When a card asset bundle download fails, the loading indicator started by the load routine never ends, so the UI stays stuck in a loading state. The indicator should always close once the parallel downloads finish, and the error should still reach the caller afterwards.

Right now the coroutine starts the indicator through Loading.Instance._getApiLoading.startLoading when showLoading is set. It then yields on loadInternal(key, idList).ToYieldInstruction(). With the default behaviour, an error from any stream inside the WhenAll is thrown at the yield. That exits the coroutine before endLoading runs, so the indicator is left open. The comment there even states that the error propagates before endLoading.

I plan to build the yield instruction with throwOnError set to false and keep a reference to it. After the yield I call endLoading, still only when showLoading is true, and then rethrow instruction.Error if instruction.HasError. This keeps error propagation for callers while making cleanup happen on both paths. Wrapping the yield in try/catch is not an option, because C# iterators cannot yield inside a try block that has a catch, and the instruction's error fields make the rethrow simple. One edge case: rethrowing loses the original stack trace, which I accept. I also update the comment so it says the error propagates after endLoading. A test should confirm two things on a failing download: endLoading is called exactly once, and the error still surfaces to the caller. It should also confirm that a successful load behaves as it does today.